The AIT return-creation code keeps the converted ERP returns in a variable named `lie`, which tells a reader nothing. The AVS REST module holds the same result in an equally vague `tmp`. Both should carry one clear, shared name so the merge-onto-first logic reads the same in each module.

In the AIT module, RetoureConverter.Convert(retoure) returns a list of ERP return DTOs held in `lie`. All their Positionen are flattened into `pos`. The first return is taken with First() and given those positions, so the header data of the others is dropped. The name `lie` says nothing about this. The AVS REST module does the same thing, in CreateLieferantenRetoureOhneEntgelt and CreateLieferantenRetoureRueckruf, under the name `tmp`. I am renaming both to `dtoList` so the three places match. I am not merging the logic into a helper, because that would reach beyond a naming cleanup.

Behaviour must not change. The conversion, the flattening, First() and the position assignment all stay as they are. In the AVS methods, the comments about empty input guarding `tmp.First()` have to change to name `dtoList`. Otherwise they point at a variable that no longer exists. Existing tests should still pass unchanged.